Several enemy tests do not let the enemies' animation clips do their work. Where an enemy fires or ends its attack from an animation event, the test calls that method directly by name. For Enemy03, Enemy05 and Enemy11, the test prefabs have no clip that carries those events at all. So the tests would still pass if a clip named the wrong method or never fired its event. The tests should only advance time and let the registered clips raise their events, so they check the real link between clip and enemy code.

In the enemy tests, a static helper `ClipEvent` calls `SendMessage` on the enemy with a method name. Enemy03 and Enemy04 call it with "Attack" after waiting for the attack trigger. Enemy05 calls "Attack" three times in a loop. Enemy11 calls "SetAttackingOff". The Enemy02 test has no such call: it runs 0.5s, checks the trigger, runs 0.2s more and expects one bullet. So the gunner prefab probably already has a clip that fires its event. In the scene builders, the Enemy03 and Mortar setups only assign `localAnimator` and never add an "attack" clip. Enemy11 adds no "Attacking" clip. Nothing in the game loop would raise those events on its own.

The cause is in the fixtures, not the enemies. The events are raised by hand because nothing else raises them. That makes the tests weaker than they look. They check that `Attack` spawns bullets, but not that triggering "attack" leads to `Attack` at the right point in the clip.

One option is to keep `ClipEvent` and only add the clips. That would double-fire wherever a real clip exists, and it still hides the timing. Instead I give each test prefab a clip. Enemy03 gets an "attack" clip 0.5s long with "Attack" at 0.25s. The mortar gets a 0.2s "attack" clip with "Attack" at 0.1s. Enemy11 gets a 0.4s "Attacking" clip with "SetAttackingOff" at 0.4s, so the attack ends on the clip's last frame. Then the tests only call `Run`, and I delete the helper. The Enemy04 test called `ClipEvent` even though it shares the gunner setup. I need to check the gunner clip's event timing to be sure removing that call leaves exactly two bullets after 0.45s.

Timing sets the test windows. For Enemy02 I split the wait so the test sees the trigger after 0.2s with no bullets yet, then sees the bullet after another 0.25s. That shows the shot comes from the clip event and not straight from the trigger. This assumes the gunner's event falls in that window, which I still need to confirm. Enemy03 and Enemy04 run 0.45s and then expect their bullets. For Enemy05, the test checks `attacking` and the trigger after 0.05s. A further 0.8s has to cover three replays of the 0.2s clip, so three shells are lobbed and `attacking` clears. The later shell-position checks depend on how long the first shell has been falling, so the old extra 0.3s wait goes.

Enemy11 fires its first shot and then waits for the clip to end, so its run lasts longer before the test checks bullets. I move it from x=6 to x=9 and loosen the first-bullet bound from 3 to 6 to match. The extra room probably keeps the shots from reaching the player before the test counts them, but I should check that the player is still in sight from there. After 0.15s more, the clip's closing event should clear `attacking`, leave two bullets and keep the state at Attack.

The tests should pin down three things. Triggers come before their effects. Each clip event produces the expected bullet count and direction. Attack flags clear only when the clip ends. The builder summaries for these prefabs should say the attack clip does the firing, so a reader knows the fixtures carry real events.